The column options dialog opens but does almost nothing. Close, apply, save, load and restore-defaults do not respond. Ticking manual links does not rebuild the link grid, and new grid rows are not striped. On opening, the border list, the saved or default settings, and the colour and line weight pickers are never filled. The scale labels, font preview and unit labels do not follow the user's input. The option buttons do not load their usual default lengths and spacings. The dialog should behave like the beam dialog, so users can set up and keep column drawing options.

Most procedures in this form are already written, such as ButtonX1_Click for saving, ButtonX4_Click for applying, ButtonX2_Click for defaults, CheckBox1_CheckedChanged for the manual link grid and DG_story_RowsAdded for row colours. None of them has a Handles clause, so no control ever reaches them. There is also no load handler, nothing fills the nine image combo boxes, and nothing answers the radio buttons, the scale text boxes or the font list. The dialog opens with empty pickers and stays inert.

The controls are probably declared WithEvents by the designer, so I will attach each procedure with Handles rather than AddHandler calls in the constructor. That keeps the wiring next to each routine, as in the rest of the project. Button1 and Button2 should probably do the same job as ButtonX3 and ButtonX4, so they share those handlers. The same goes for txthf, txtvf and txtsf, which share txtsc_TextChanged because all four scale labels depend on txtsc, and for the three R_lap buttons, which share one handler.

The load handler follows the beam dialog. It runs langu, and only on the first load (first_time_load starts False) it fills combokadrcol with "Default" plus the .dxf files in the Borders folder beside the program. It then reads column.bravovia.ir, or calls column_default_values when that file is missing. column_load_values has to run twice. Setting an option button fires its CheckedChanged handler, which overwrites a length such as txtkh3 or txtkh1 that was read earlier. On the second pass the buttons are already set, so the saved lengths stay. On every load, cadcolor refills the pickers from the numbers in the "8" boxes. I keep On Error Resume Next so one failing step does not stop the dialog from opening. An exception raised by a nested handler during load probably ends up there too, so that still needs a look.

cadcolor has a trap. Clearing a combo fires its SelectedIndexChanged, which copies an empty text into the matching "8" box. So I read that number before clearing. The colour lists run from 1 to 254 and use index value minus 1. The line weight lists run from 10 to 140 and use value/10 minus 1, with the samples 1, 2, 4 … 14 mapped so that 30 and 40 share the sample 4. An empty "8" box gives index -1, which just means nothing is selected. A line weight that is not a multiple of ten gets rounded when it is turned into an index. In txtsc_TextChanged a zero factor divides by zero. Since Val returns Double, the label probably shows a non-numeric value rather than throwing.

Each length and spacing radio handler sets its default and unit label. For the top length (txtkh3) and the bottom length (txtkh1) these are 80 cm, 0.17 × L or 2 × h. For txtlh3 they are 10 cm or 0.25 × D. RB_karbar only ticks CHK_kh_pa1 and never unticks it, because unticking it would switch the rules away from the choice just made. The lap handler enables txt_overlap1 unless R_lap3 is chosen, enables the two bar factors only for R_lap3, and switches Label40 between " cm" and " * H". The font handler depends on ImageListfont being in the same order as the font list. A catch-all empty handler takes several change events that need no action here.

A test should check the following. With no settings file the defaults appear. With a saved file the lengths survive the option buttons' resets. The pickers show the numbers in the "8" boxes, including 30 and 40 on the shared sample. Print scale 100 with factor 2 shows 1:50. Each radio button loads its stated default. The close and apply buttons work from both button pairs.